The game never downloads asset bundles. Its bundle index is local and always empty, so nothing counts as missing. A new install should read the index from the assets server, download any bundles it lacks while showing progress, and notice files that are out of date. Boot should also stop cleanly when the index can't be had.

Today AssetBundleConfig is an empty list. Each AssetBundleItem carries only a name, and AssetBundleManager.Init just builds an empty config on the next frame. The manager is moving to fetching the index as JSON from the assets server, so the entry type needs to hold what that index describes. A stored file whose length differs from the listed one should count as stale, so each item needs a long size. Bundles rely on other bundles, for example weekrace.ab needing common.ab, so each item also needs its list of dependencies. I initialise that list to empty, so an entry without dependencies never leaves it null for callers such as Contains.

A simpler check would be whether the file exists. That would miss partial or outdated downloads, so I compare sizes instead. The loader in AssetBundleManager has to fill size and dependencies from each JSON entry, and the class summary should say the index comes from the server. The tests should cover the dependency being present in the served index, bundles counting as missing on a fresh install but not on the next start, and the boot stopping when there is no server.